Some names in the translation spotter are opaque or misleading, which makes the sorting logic hard to follow. In the ngram sort, the trace message is built through a throwaway variable called `aaa`. The list that orders raw spotted translations is called `foo`. The tie-break for entries sharing a stem is named as if it compared occurrences, when it actually compares key length. I want these names to say what the values are, with no change in behaviour.

In SortNgrams, the string passed to Tracer.trace is first built in a local called `aaa` and then passed along. That local is used nowhere else, so I fold the expression straight into the trace call. The message text and the tag "Spotter.SortNgrams" stay exactly as they are.

The method with the larger comparator copies rawSpottedTranslationsDictionary into a list named `foo`. It sorts that list by stem frequency taken from stemmedSpottedTranslationsDictionary, using cachedStemForRawSpottedTranslations. Then it assigns the list to spottedTranslations. I rename `foo` to `sortedRawTranslations` and update the Sort call and the assignment with it. When the stems are equal, the comparator returns `firstPair.Key.Length.CompareTo(nextPair.Key.Length)`. That puts shorter translations first, yet the variable is called `byOccurenceUnstemmed`, which suggests a count. I call it `byShorterTranslation` so the name matches what the comparison does. I keep the local rather than inlining the CompareTo, because the name documents the intent of that branch.

This is a pure rename, so the comparison logic, the return values and the other branches all stay the same. The existing comment says that a later re-sort by raw count discards most of this order, and that List.Sort is not stable. That is worth keeping in mind, but fixing it is outside this cleanup. All of these identifiers are locals, so nothing else in the project needs updating. The compiler will catch any reference I miss. A test would only confirm that spottedTranslations and the trace output match what they were before for the same input.